Loading a playlist file sets its title from the control's stored path, not from the file actually being loaded. Also, if loading fails partway, the playlist file stays open and locked. The title should match the loaded file, and a failed load should leave the file free to edit or overwrite.

Right now `LoadPlayList(filepath)` opens a `StreamReader` and reads lines. For each non-empty line naming an existing file, it calls `temp.setPath` and adds a thumbnail. Afterwards it closes the reader and sets `title.Text` from `this.filePath`. That field can differ from the argument, so loading `Other.txt` on a control whose `filePath` points at `none.txt` gives the wrong title. The title should come from `filepath`.

The reader is closed only on the normal path. If anything in the loop throws, the handle stays open until finalisation and the file stays locked. `setPath` probably throws when a line names a file that is not an image. I wrap the loop in try/finally rather than adding a catch, because callers should still see the exception.

The tests should pin both fixes. First, after setting `filePath` to another file, loading `Other.txt` should give the title "Other". Second, a playlist whose only line is its own path should make the load throw, and afterwards the test should still be able to write to that file.